The recovery and progress part of the simulation step reads badly. In the early-start loop a variable named `intervalStart` actually holds the activity's real start, and the early-finish loop uses `intervalFinish_a` right next to `intervalFinish`, which makes the stall calculation look like it measures an interval against itself. `remDur` is really the minimum working time kept from finish, and `increasedRD` is the catch-up remaining duration. Please make the names and shape of this code say what the values are, with no change in behaviour, so reviewers can check the stall and remaining-duration logic.

This block does three things. It advances remaining durations for activities that made progress today. It records early actuals for activities that started or finished ahead of the current interval. Then it logs a recovery event and, when needed, appends a new driving-paths interval. The logic looks right, but several names point the reader the wrong way, so it is hard to check. I want to fix the names without touching any arithmetic.

The worst case is the tuple deconstruction over `startingEarlyActivities`. Its second element is called `intervalStart`, yet it is the moment the activity really started. It is passed as the second argument to `GetWorkingMinutesBetweenUnsafe` beside `intervalFinish` to measure the stall, and stored in `EarlyActual`. A reader takes that call for "working minutes in this interval", which is not what it computes. I'll rename it `actualStart`. For the same reason `intervalFinish_a` in the finishing loop becomes `actualFinish`. The suffix was the only thing telling it apart from the interval's own finish.

In the remaining-duration branch, `remDur` is loaded from `actMinWorkingTimeFromFinish`. The comments already call it "the minimum kept from finish", so `minRD` fits, since it acts as a floor on the new RD. `increasedRD` is misleading because the value is the boundary progress minus productivity-scaled working minutes, which usually makes it smaller. I'll call it `catchUpRD` to match `catchUpProductivity`. The clamp `catchUpRD < minRD ? minRD : catchUpRD` stays exactly as it is, and so does the `>=` test against `startIntervalFinish`.

Several locals exist only to be used once: `activities` and `actIdx` in the progress block, `calendars` in both early-actual loops, `normalDrivingPathsSpan`, and `newDrivingPathsSpan`. I'll inline them. Dropping the inner `actIdx` in the first block also removes a second meaning for that name, which the foreach loops below use for their deconstructed index. In place of the `normalDrivingPathsSpan` local I'll pass `intervalFinish` as a named argument. That keeps the meaning readable at the call site. It only compiles if the `SimulationEvent` constructor parameter really has that name and sits in that position, because the positional arguments after it must still line up. I need to confirm both. `drivingPathsIdxIn_drivingPaths` becomes `drivingPathsIdx`. The cached/append branch and the order of updates to `drivingPathsSequence`, `currDrivingPaths` and `currDrivingPathsFirstEvtIdx` stay the same.

I considered renaming `intervalFinish` itself or pulling the two early-actual loops into a shared helper. Both would spread the change much further, and `intervalFinish` is used throughout. Better names for the local values give most of the clarity at much lower risk. Another point to check is that no outer variable is already named `actualStart`, `actualFinish`, `minRD` or `catchUpRD`. C# would reject such a clash, but I'd rather know before building.

Since behaviour must not change, the useful test pins down the outputs that pass through the renamed code. For a schedule with an early start, an early finish and out-of-sequence progress, the test should check the `EarlyActual` stall values, the new remaining durations, including the case where the floor from `actMinWorkingTimeFromFinish` applies, the recovery event fields, and the driving-paths sequence. These must be identical before and after the change. Existing simulation tests should cover most of this, though I still need to confirm they exercise the catch-up branch.